The on-hook code is hard to read because of placeholder local names such as num, num2, text5 and flag, and because of temporaries that exist only to be passed along once. Please make the on-hook scripts clearer so the next person can follow them easily. Behaviour, text and values shown to players must not change.

In OnHookController, ShowUpgradeStepping picks a label from curUpgradeStepping_Type ("1" for None, One and default, "10", "100" or "MAX"). It stores the label in a local called num, which reads like a count rather than the stepping label it is. It then formats it into res, which is used only to set txUpgradeStepping.text. I'm renaming num to stepping and assigning the formatted string straight to the text. In the loop that fills dicNumFormat, the key local only copies i, so I'll pass i directly. The loop bound is listNumFormat.Count but it reads listChar[i]. That mismatch stays exactly as it is, and I'm not touching it here.

The same cleanup runs through the sibling on-hook scripts. OnHookEntrustIn gets tier-named counts and colour names in place of num/text, and OnHookMulTime gets tPercent. Several single-use str locals go away. These are pure renames and inlinings, so the evaluation order and the arguments to string.Format stay the same. There's no logic to test beyond checking that it compiles and that the stepping label and hint texts still show identically.